When a MailMessage is sent through MAPI, any attachment whose content stream is not a FileStream ends up with an empty path. That covers attachments built from a MemoryStream or another in-memory stream. These attachments are silently lost from the outgoing mail. Attachments created from streams should arrive with the message just as file-backed ones do, in both MAPI sending paths.

Right now the loop over mail.Attachments builds an EMailAttachement with AttachementType 9. Its Path is the FileStream's Name when the content stream is a FileStream, and String.Empty otherwise. The MAPI layer works from file paths, so a stream-only attachment has nothing to point at and probably gets dropped. The MapiInterop sender has the same check written a little differently, so both places need the fix.

Since MAPI wants a path, the simplest fix is to write non-file streams to disk. I'll add a small helper that keeps the existing FileStream shortcut and otherwise creates a fresh directory under the temp path, named with a Guid. The file inside it keeps the attachment's own name, so the recipient sees the proper filename. Using a per-attachment directory avoids collisions when two attachments share a name. I fall back to "attachment" when att.Name is empty, and Path.GetFileName strips any directory part from the name. The stream may already have been read, so I rewind it when CanSeek. A non-seekable stream is copied from wherever it currently is. The temp files are not cleaned up here; that probably needs a look later. A test should attach a MemoryStream with a name, confirm the resulting Path exists with that filename and full content, and confirm FileStream attachments still report their original Name.